The customer and supplier renumbering methods, CustomerChgNum and SupplierChgNum, track whether the external ID was saved with a flag named FoundDup. The name says the opposite of what the flag means. It is true when the record saved, and its false value leads to the "Feil ved lagring (duplikat...?)" log. Anyone reading or changing the retry loop has to invert the name in their head, which invites mistakes. I want the flag's name to say plainly that it means "saved", in the same Norwegian naming style the surrounding code uses. Behaviour must not change.

In both CustomerChgNum and SupplierChgNum, a local boolean is set to true before the other system is opened by the original number. It is set to false once a matching record exists. Inside the loop it becomes true only when both SetCustomerIDExt (or SetSupplierIDExt) and Save() succeed. While it stays false, the loop bumps LastKundenr or LastLevernr and tries again. After Close(), a false value logs "Feil ved lagring (duplikat...?)". So the flag really means "the record was saved", and a failure to save is what points to a possible duplicate. Calling it FoundDup reads backwards: "FoundDup == false" is the condition that reports a duplicate. That is the whole problem, a misleading name and not a logic fault.

I'll rename the variable to Lagret in both methods. That matches the Norwegian vocabulary already in use here, such as the log texts, logstr, kundenr and levernr. I considered flipping the meaning to a genuine "duplicate found" flag instead. That would mean inverting every assignment and comparison, including the initial true for the no-match case. It touches control flow for no gain and risks a subtle inversion error. A pure rename keeps every assignment, comparison and branch exactly where it is.

The edge cases I have to keep intact are these. When Count is 0, the flag keeps its initial true, so no error is logged and the method falls through quietly. When a write fails inside the loop, ret becomes non-zero and ends the loop with the flag still false, so the log still fires. Both paths depend only on the values assigned, which the rename does not touch. The supplier loop guards its increment with "Lagret == false && nyttnr < 0", while the customer loop checks only the flag. That difference is carried over unchanged. It deserves a separate look, but it is outside this rename. The variable is local to each method, so nothing else in the project should refer to it. A quick search for FoundDup afterwards should confirm nothing is left behind.

Since behaviour is meant to be identical, any tests should pin down the existing outcomes. A first-try successful save logs no error and returns ret unchanged. A failed set or save advances the number and retries. No matching external record produces no error log. A save that never succeeds before a write failure ends with the "duplikat" log entry.